The four counts that feed the write-compatibility overview and the invalid-value count are copied from the parameter table in two places: once when the view model is set up, and again each time the table's collection changes. The two copies can drift apart, so a count added to or fixed in one place could be missed in the other. Keep the behaviour exactly as it is, but let both places share one definition of how the counts are refreshed.

Right now the constructor subscribes MergeParameters_CollectionChanged to FileParameters.CollectionChanged and then seeds the counts. It assigns ParametersInvalidValueCount from InvalidCount, and sets OverMaximum, UnderMinimum and InvalidSelection on _writeCompatibilityOverviewList from OverMaxCount, UnderMinCount and InvalidSelectionCount. The handler repeats the same four assignments, but only when the sender is a Table. The logic is identical in both spots, and that duplication is the whole issue.

I'll pull the four assignments into a private UpdateCounts(Table) method and call it from both places. The constructor passes FileParameters, which it evidently treats as a Table, since it reads the same count properties. The handler keeps its `sender is Table table` guard and passes the matched table. Non-Table senders still leave the counts untouched, and the existing comment still holds. I'm keeping the guard in the handler rather than moving it into the helper: the constructor already has a typed table, so it needs no type check. The order of work in the constructor stays the same. The subscription comes first, then the seed, then the loop that logs invalid rows.

Nothing outside this class should need to change. A test should build the model from a table with known over-max, under-min, invalid-selection and invalid counts and check all four values after construction. It should then change the collection and check that the values follow the table.